The "开设/注册基金账户" dialog (Account_Frm_New_Info_Skin) should no longer be reachable through the form page's built-in view registry, OwnViews. Opening that view by name from this module should stop working. The test listing dialogs should stop expecting this account form too.

Today OwnViews maps view names to factories. One entry, "Account_Frm_New_Info_Skin", builds Account_Frm_New_Info_Skin from a parameter cast to Account_Ent_New_Info. That entry is the only reason this file imports BrariNex.Entity.Account and BrariNex.FormPage.Account. I am dropping the account form from this registry, so I remove the dictionary entry and both using directives together. Leaving the imports would keep a dependency on the account namespaces for no reason. The other entries stay untouched: Money_Frm_Index, the sales-account payee form, the trade channel maintenance form and the trade operate skin.

After this, a lookup for that key simply won't find a factory. Whatever handles a missing key in OwnViews still needs a look, as do any callers that pass the name or an Account_Ent_New_Info. The client test table of dialog captions to types must lose its "开设/注册基金账户" row. Its remaining rows should still map to the right form types.